On the final score screen, the retry button that appears after a failed score upload stays visible while the new attempt is still running. Players can press it repeatedly and send the score several times. The button should disappear until the pending send finishes.

The button is drawn in the GUI pass only while sendStatus is false. Clicking it clears myMsg2 and starts SaveScoreToDB as a coroutine, but nothing changes sendStatus at that moment. So the button keeps drawing on every frame until the coroutine finishes, and each extra click starts another upload. The simplest fix is to set sendStatus to true right before starting the coroutine. The existing condition then hides the button on the next frame. I prefer this to adding a separate pending flag, because the button's visibility already depends on sendStatus.

This only works if SaveScoreToDB sets sendStatus back to false when the send fails. Otherwise the button never comes back, so I need to check that. I also need to check whether the mode 2 branch that shows something after a successful send reads sendStatus. If it does, it could appear early while the send is still pending. A test should check that one click makes one request, that the button is absent while the send is pending, and that the button reappears after a failure.